Terminating Diego Ramos on 30/09/2026 pays only the twelfths of his running vacation period. He has four complete vacation periods since 10/01/2022, none of them kept in the system, and they are ignored. Under labour rules those unused complete periods must be paid in full, with their third. As it stands, the termination document understates what the employee is owed.

The termination calculation in RescisaoBiz now walks the acquisition date from the admission date up to the last anniversary on or before the projected end. It prices vacation only as avos of salary over 12, so complete periods never add anything. I want it to start from the vacation acquisition start in the employee's additional info, or from admission. For each kept Ferias period ending before the projection, it adds the balance days unless that period is concluded, lost or cancelled. It then adds Ferias.DiasDireito for every whole period after the last kept one, and keeps the running twelfths on top. Reading the kept periods matters: counting every anniversary from admission alone would pay periods already taken twice.

This test has to follow. Diego has no kept period, so he gets four whole periods at 2.600,00 plus 9/12. His vacation column probably goes from 1.950,00 to 12.350,00, the third from 650,00 to 4.116,67, and the net from 6.786,04 to 20.652,71. The salary, 13th (1.950,00), INSS (363,96) and 1.288,35 columns should stay as they are. I'll update the summary to explain the figures, so the test pins whole-period pay, third and total.